Closing a port while a multi-device download is running can abort the wrong device's download thread. This happens whenever a device earlier in the list was skipped because it was NotOpen or in ConnectError, and it can also crash or miss the thread. Closing a port must stop only that port's own download. Separately, keypad requests need to reach each port's keypad through the polling server.

TransfertDataToDevices starts one thread per device, skipping those in NotOpen or ConnectError, and appends each thread to a List<Thread>. The close-port path then treats portNumber as an index into that list, guarded by portNumber < threadList.Count. When a device was skipped, the list positions no longer match port numbers. Threads after the gap shift down, so threadList[portNumber] aborts another port's download, or the port's own thread is never found. Rebuilding the list with placeholder entries would work, but keying the threads by the port index they serve is more direct. So I make it a Dictionary<int, Thread>, add each thread under localI, and check ContainsKey before calling Abort. The Join loop runs over Values. The null check stays, because threadList stays null until the first transfer. A port with no download thread now simply has nothing to abort. A test should skip one device, start the transfer, close a later port, and check that exactly that port's thread is aborted while the others keep running.

The other need is keypad traffic. The constructor builds the modbus manager but leaves ModbusLocalClient on whatever address it had before. Setting ModbusAddress to 0 sends requests through the polling server, which hands each request to its port's keypad when that keypad polls. The polling-server side that dispatches address-0 requests per port probably changes in other files, and I still need to check it.